The rule for which slot a picked-up item goes into has no test. The player's chosen pickup hand should apply only when that hand's slot is empty, and only once. A bot should keep the game's own choice. A regression here would misplace items without anyone noticing.

The existing tests in this file cover loading; the one shown checks that a bot has no entry in `HandsOf`. Nothing exercises `pickupHand` on `PeakleHands` when `player.AddItem` runs. The intended behaviour, as I understand it, has three parts. A pending hand choice is honoured only if its slot is free; otherwise the game's normal slot choice applies. The choice is spent after one pickup, so it goes back to -1. Bots are left alone. I only want to pin this down, so I'm adding a new test class using the shared "host" collection rather than touching the hand logic.

For the human case, I fill slot 0 with an apple and set `pickupHand` to Left, which probably maps to that occupied slot. Then I expect `AddItem` to succeed into slot 1 and `pickupHand` to read -1 afterwards. For the bot, I spawn one with `Character.Spawn(..., isBot: true)` and set its `PeakleHands.pickupHand` to Right. I expect the apple to land in slot 0. I also expect `tempFullSlot` to stay empty, so the choice neither redirects the item nor parks it in the temp slot.